The connected-status timer on the main form raises its Elapsed event on a thread-pool thread. Any handler code that updates controls then runs off the UI thread, which risks cross-thread exceptions or unreliable status updates. The handler should run on the UI thread so it can update the form directly.

Right now ConnectedStatusTimer is a System.Timers.Timer. It starts disabled, has a 2000 ms interval, and has ConnectedStatusTimer_Elapsed wired to Elapsed. No synchronizing object is set, so Elapsed fires on a pool thread. The comment warns that control access has to be marshalled. I'd rather not rely on every path in the handler remembering to Invoke. Setting SynchronizingObject to the form (this) makes the timer raise Elapsed through the form's invoke mechanism, so the handler always lands on the UI thread. Switching to a System.Windows.Forms.Timer would also work, but it would change the event signature and the wiring. This is a one-line fix, and I'll update the comment to match.

The handler probably still contains Invoke or InvokeRequired calls that become redundant. They're harmless, but worth a look. If the handler does slow work, it will now block the UI. Elapsed can't be marshalled until the form's handle exists, so timing around enabling the timer needs checking. A test should show that the handler runs with InvokeRequired false.